The example program only runs when the ID and password are given on the command line, so there is no way to try the login and unlock windows from it. I want the example to also accept just the server address and port. In that case it should show the login window with the server filled in, so the user types the credentials. Before logging out, it should show the unlock window. Passing all four arguments should work as it does now.

Right now Main refuses to run with fewer than four arguments and prints a usage line that lists all four. It fills a LogInInfo from args and sends CMD_LOGIN through input.Send. After listing the loaded objects it sends CMD_LOGOUT and CMD_SERVICE_STOP, then releases dataMan. None of this ever opens a window.

I lower the minimum to two arguments and treat fewer than four as window mode. I also add a second usage line explaining what happens without ID and password. In window mode I build the RequestObj for CMD_LOGIN myself, with the pre-filled LogInInfo in m_lstData, and hand it to dataMan.Req_OpenLogIn. The dialog then answers into that same object, the way the client's own call would. Sending through input with empty credentials would not show the dialog.

The existing check on res.m_nResCode covers both paths, so a cancelled or failed dialog still prints "login failed". Three arguments also falls into window mode, and the third is ignored. Before logout I send CMD_UIUNLOCK only in window mode, so the four-argument run stays unattended. WinForms dialogs need an STA thread, so Main gets [STAThread].

On the dialog side, focus should go to the ID box when it is empty and to the password box otherwise. OK and Cancel should come last in the tab order. A manual check should confirm that Enter submits and Esc cancels with the server pre-filled.